On list screens, F9 does nothing. The report-selection list screen has output logic, but that logic is private and no key ever triggers it. Users need F9 on any list screen to run that screen's output, such as printing a chosen report, the same way F5 searches and F6 opens the selected row.

Right now ViewListForm shows btnF05, which runs logic.search(true), and btnF06, which runs logic.view(). A double-click on a row in grdList also opens it. F9 stays hidden. BASV8030Logic has a private doOutput that reads "ouput_no", a misspelled field name. It looks up the report class in code type 41, clears the selection and opens the report modally, but nothing calls it. I'll make btnF09 visible and wire its click to logic.doOutput() through the same run wrapper as the other keys. That way errors are handled the same way for every button. ViewListLogic gets an empty virtual doOutput, so a screen with nothing to output can still take F9 harmlessly. I prefer this to enabling F9 only on the report screen, because it keeps the base form consistent.

BASV8030Logic then overrides doOutput publicly, and I'll fix the field name to "output_no". I still need to check that the form's control really uses that name. A test should confirm three things. Pressing F9 with no report chosen does nothing. With a report chosen, F9 opens the matching report and clears the selection. On other list screens, F9 is a no-op.